Some methods in the password-reset server lookup code store a value in a local variable only to pass it on or return it on the very next line. This adds noise to an otherwise small class. Inline these single-use locals without changing behavior.

In the branch where the input already looks like a URL, the lookup code builds a PasswordResetServerResult with PasswordResetServerType.Spr and emailOrUrl. It stores that result in a local named type and then passes it to tcs.SetResult. GetDomainDnsFromEmailAddress does the same thing: it takes the substring after the last '@', puts it in address, and returns it. Neither local is used again. The name type is also misleading, since the value is a whole result and not a server type. Passing the constructed result straight to SetResult, and returning the substring directly, makes each step read as one clear action.

This is purely cosmetic. The arguments, the order of calls, the Tracer.LogExit call and the early return all stay the same. An address with no '@' still gets LastIndexOf's -1, so Substring(0) returns the whole string as before. The existing tests for the URL branch and for domain extraction should keep passing unchanged. Other files may get similar tidying, but they need their own look.